There is no end-to-end coverage of exporting layers from one Perseus project into another. A tile layer's image files live outside the project XML, so an export can report success while the files never reach the target, or the layer keeps its source identity. Add a test that exports a tile layer between two real projects. It should confirm that the export succeeds and reports progress for that layer, and that the target project, read back from disk, holds a renamed-free copy with a fresh identity and the same tile file contents.

The existing tests in this file cover other project operations. One checks that a target project's layer group stays empty, that its folder entries are unchanged, and that re-reading MapsProject.xml still yields a single group. None of them drive the layer exporter across two projects. The exporter needs a project manager and the application, so the test has to build a real PerseusApplication, call Initialize, and use its ProjectManager to create both projects in the shared test folder. That means I also need the App namespace imported.

For the source, I put a one-by-one TileLayer named "Grid" into the first layer group. I take the file name for tile (0,0) from GetImageFilename, create the tiles directory from GetTilesLocation, and write a small text payload to GetFullTileName. A short string is enough to prove the bytes were copied, and it avoids any image encoding. I subscribe to ActivityChanged and record each CurrentLayer.DisplayName, which shows the exporter reports the layer it is working on.

After ExportLayers runs, I check several things. The result state should be Success, and "Grid" should appear among the recorded activities. I read the target back from disk through ReadProject rather than trusting the in-memory object. There should be exactly one TileLayer. Its display name should be unchanged, but its Guid should differ from the source, so the copy does not collide with the original. The tile file resolved under the target's location should read "pixels". Using Single catches duplicate or missing copies. I expect the test to need no production changes, though that depends on the exporter already copying the tile files.